Clicking a finished achievement item currently pays out screws or gems and moves the achievement to its next level, and clicking a reached quest row marks it claimed and adds coins. These lists should instead only display progress and rewards, so that clicking them no longer grants anything or changes the player's saved data.

Right now `AchievementItem.Init` stores its index in `idx`, and `OnClick` uses it. If `IsFinished(idx)` holds, `OnClick` adds `Next(idx, 1)` to `CoinNum` or `GemNum` depending on `achievementData[idx].unit`, increments `achievementLevel[idx]` and calls `Init` again. `QuestWin` does the same for quests. It registers `OnRowClick` on every row, and for a row in state 1 it sets `dailyQuestClaimed` or `weeklyQuestClaimed` and adds `Row(i)[2]` coins. I could keep the handlers behind a check that turns them off, but that leaves dead claim code and listener wiring in place. Removing both handlers is cleaner. The `idx` field only exists to serve `OnClick`, so it goes too. `Init` keeps filling the title, type text, progress capped at the level value, reward amount and sprite.

`IsFinished` and `State` may lose callers after this. I still need to check whether anything else uses them before deciding to keep them. Nothing else in `Init` or `Show` changes. A test should click a finished achievement and a reached quest row, then assert that `CoinNum`, `GemNum`, `achievementLevel` and the claimed flags are unchanged and that the labels still read the same.